In the detail-structure (细部结构) indicator table, the last entry, 明渠(衬砌), does not reliably show up as a normal row. The grid also shows a blank row where users can type. The table should list all sixteen fixed indicators as real, selectable rows and nothing else.

Right now the loader clears dataGridView1 and calls Rows.Add(15), but the grid still allows users to add rows. That means the grid always keeps an extra blank placeholder row at the bottom. The indicator list probably has sixteen entries, with the last one at index 15 filled into that placeholder. That row is not a committed row, so reading or selecting it is unreliable, and users get an editable blank line in a reference table that should be fixed. Raising the count only to 16 would leave the placeholder below the real rows, so the blank line would remain.

So I turn off AllowUserToAddRows in the designer and add 16 rows in the loader. Each indicator then sits in a committed row with no trailing blank line. I still need to check whether any other code relies on Rows.Count or on the placeholder row. The existing UI test should also record g[0, 15].Value before clicking button1 and expect "明渠(衬砌)" first in its list. That confirms the sixteenth row exists and holds the right item, and the rest of the calculation output stays unchanged.